The spellbook shop test proves that buying through the details dialog spends the currency, raises the spell points and brings up the rewards dialog. It then goes straight to tapping the reward widget. It never checks the intro that plays in between. After a purchase, the spellbook intro should spawn a closed book. That book should wait in an idle state with a "tap to open" prompt. A tap should open it, and only then should the rewards be revealed. The test should walk through that sequence the way a player does, so that a broken or stuck intro gets caught.

Today the test taps the buy button and waits until the rewards dialog is open and the hard currency has dropped to 5. It asserts the points went up by 10 and then taps the SpellPointsRewardWidget twice. Nothing in between looks at the intro placed in the rewards dialog's introContainer. An intro that never spawned its book, or that skipped the tap and opened on its own, would still pass. I want the test to step through the intro as a player experiences it.

To tell where the book is, I read its Animator. The intro uses a SpellbookAnimator, which I find with FindObjectsOfType. I take Single() so that a duplicate or missing book fails loudly. From its Animator I read the current state's shortNameHash on layer 0 and match it against Animator.StringToHash of the state names "Spawn", "Closed Idle", "Open" and "Open Idle". A small helper that returns the state name keeps the conditions readable. Checking the animator state, and not only the overlay's visibility, is what actually proves the book sat closed and then opened. The overlay alone could appear while the book is still spawning.

The first wait requires three things together: the book is in "Closed Idle", the continueOverlay's txt shows the key label_tapToOpen_spellbook, and the overlay is active in the hierarchy. I compare the localisation key through Frames.Shown, which is probably how the harness reports text. That keeps the check independent of translations. I wait for all three at once because the overlay may activate before the spawn animation finishes. Tapping too early would test nothing. Then I tap the continueOverlay and wait for "Open Idle". Waiting for the idle state rather than "Open" means the transition has fully played out before the widget taps start. That should keep them reliable.

I need usings for UnityEngine, for Animator and Object, and for the Rewards.Intros.Helpers namespace where SpellbookAnimator lives. The bare name Object inside the test may clash with System.Object. I believe the file has no `using System;`, only System.Linq, so UnityEngine.Object should resolve. I should confirm that it compiles. The test name and the class summary should also mention the tap that opens the book.

The rest of the test stays as it is. It still taps the reward widget twice, then covers the refusal when currency is short, ending at 5 hard currency with no rewards dialog open. If the intro hides the widget until the book opens, the new waits also keep those widget taps from firing before the widget can be tapped.